Several methods in the Google Analytics V2 tracking bindings store a result in a temporary `__ret` variable only to return it on the next line. Examples are the static `getInstance` wrapper, the `GetTracker` JNI callback and `GetDescription` in the exception-parser callback. The noise makes the binding code harder to read and review. Each method should return its value directly, with behaviour exactly unchanged.

The `getInstance(Context)` wrapper caches the method ID and calls the static Java method. It wraps the returned handle with `GetObject<GoogleAnalytics>` using `JniHandleOwnership.TransferLocalRef`, assigns the result to a local `__ret`, and returns that local. The `GetTracker` callback copies the Java string with `DoNotTransfer` and converts the tracker through `JNIEnv.ToLocalJniHandle`. It also goes through the same pointless local. In each case the variable is written once and read once, with no logging, null check or cleanup in between. Folding the expression into the `return` keeps the evaluation order and the ownership semantics the same.

I am leaving the `GetObject`, `ToLocalJniHandle` and `NewString` calls exactly as they are. The ownership flags are what matter here: `TransferLocalRef` hands the local reference to the wrapper, and the comments next to them describe that handoff, so the comments stay. The same cleanup applies to `GetDescription` in the `IExceptionParser` invoker, which returns `JNIEnv.NewString(...)` directly. Other generated-style methods in this binding probably use the same pattern, so I should still check for any that are missed. No new test is needed, because behaviour does not change. Existing tests that call `GoogleAnalytics.GetInstance`, fetch a tracker and run an exception parser through Java should keep passing, and they would catch any accidental change to an ownership flag.